When no exchange-rate table turns up within the lookback window, or the rate service answers with an error other than 404 or 400 (a 503, for example), the run ends without being marked bad, so the failure goes unreported. Both cases should make the run output "0", as turned-away and unreachable requests already do.

The lookup counts down `n` over earlier dates when a request fails with a WebException. While `n > 1`, a 404 moves to the previous day, and `bad` is set only if the message contains "400" or if the inner handling throws. Two paths slip through. Any other status, such as a 503, leaves `bad` false. When `n` reaches 1 and the last date also fails, there is no branch at all, so running out of days is silent. The same structure appears twice: once for the first table and once for the second, which probably has a longer window.

Rather than adding more status codes to the "400" check, I treat every non-404 error as bad and add an else on `n > 1` so that a failure on the last date also sets `bad`. I apply both changes in both blocks and update the comment to match. Tests should cover dates with no table A within seven days and no table B within its window, plus a service that returns 503 for one table while passing the other through. Each case should expect "0".